The test helper that builds a loaded main window leaves FormMain_Load attached, so when the form loads it can read or write the shared settings folder instead of the test's own folder. Test classes each repeat that detach-and-load setup by hand, and one (MainWindowTests) skips the detach entirely. One shared, reliable way to get a window isolated to a private folder is wanted.

LoadedForm currently constructs a FormMain and calls FormLoadSetting with the given folder, but FormMain_Load stays subscribed to form.Load. If the form is ever shown or loaded, that handler probably runs against the shared settings folder, undoing the isolation. LanguageTests, ParameterPageTests and ToolPageTests already guard against this by unsubscribing FormMain_Load through Delegate.CreateDelegate before calling FormLoadSetting themselves. MainWindowTests does not, so it is exposed.

I'll move that unsubscription into LoadedForm, before the FormLoadSetting call, and update its comment. Then each of those four test classes can make form a plain readonly field assigned from LoadedForm(dir) in its constructor, after the directory exists. Rebuilding the helper on a public hook in FormMain would mean touching production code for a test concern, so the reflection approach the tests already use stays. A test should confirm the settings land in the temp folder and that nothing runs FormMain_Load.